In the PES 2013 editor, after loading the game database with DLC installed, the DLC "Save Database" menu item does nothing when clicked, so edits to players, teams, kits, formations, leagues, countries, boots, balls and chants cannot be written back. In Kitserver base-game mode the menus are also wrong: a database save item is enabled instead of that mode's "Save Files" item. Clicking save in each mode should write that mode's data and confirm. The load should also read team banners along with the other team data.

At present `SaveDatabaseToolStripMenuItem1_Click` has an empty body, so the second save item does nothing at all. In the Kitserver base-game mode, `Initialisation_Kitserver_Base_Game` enables `SaveDatabaseToolStripMenuItem` and disables item1. That offers a database save in a mode whose data belongs in Kitserver files, and `SaveFilesToolStripMenuItem1` is never enabled. The DB-after-DLC initialisation elsewhere is being switched so that item1 is the enabled one there. That makes item1 the DLC save, and it needs a real handler.

I'll fill item1's handler with the same section saves the base-game save uses: rosters and numbers, players, team names, kits, formations, team data, boots, balls (through `Balls_2013_Form.Save_Balls_DB`), leagues, nationalities and their groups, and chants. After those it calls `Save_dt0f_After_DLC`, then shows the "Database Saved !" message. The archive write must come last, after every section has been saved, which is the same rule the base-game save follows. I'm not reusing the base-game handler because it ends in `Save_dt04_Base_Game`, and in DLC mode the sections were read from dt0f. In Kitserver base-game mode I enable only `SaveFilesToolStripMenuItem1`. Its handler in the other file is to get the Kitserver write as well.

In the loading routine I add `Teams_2013_Form.Lire_DB_Teams_Banners()` next to the manager read, so banners are in memory like the rest of the team data. I still need to check whether any save path writes banners back. Tests should check three things. After a DLC database load, item1 is enabled and `SaveDatabaseToolStripMenuItem` is not, and clicking item1 writes dt0f and shows the message. After a Kitserver base-game load, only Save Files is enabled. Banners should be populated after the load.